Hosts-file name lookup mishandles IPv6. An IPv6 line in the hosts file can overwrite or shadow an IPv4 entry. Looking up an IPv6 address can return the name of an unrelated IPv4 host. Resolution should cover only IPv4: IPv6 hosts lines should be ignored, and IPv6 input should come back unchanged. That way names shown for targets are never wrong.

Today both the hosts-file loader and ResolveIPFromHostFile accept anything IPAddress.TryParse accepts. They key the mHosts dictionary on BitConverter.ToUInt32 of the first four bytes of GetAddressBytes(). For IPv4 that is the whole address. For IPv6 it is only a prefix of sixteen bytes, so many IPv6 addresses fall on the same key, and that key can equal a real IPv4 address. The loader stores entries through the indexer, so an IPv6 line that comes later silently replaces the name of an IPv4 host that shares its key. A lookup of an IPv6 string can also hit an IPv4 entry and return its name.

Re-keying the dictionary on the full address bytes or on IPAddress itself would support IPv6 properly. But the uint key is a contract between the two functions, and callers only deal with IPv4 targets, so I'll keep the uint key. I'll require Addr.AddressFamily == AddressFamily.InterNetwork in both places, which needs System.Net.Sockets. The comments must stay accurate and the two functions must stay in step. Input that does not parse, or is IPv6, is still returned unchanged. A test should load a hosts file with an IPv4 entry followed by an IPv6 entry that has the same leading bytes, check that the IPv4 name survives, and check that an IPv6 query returns its input unchanged.